Readers in the terminal can be configured to run DataReader tasks: one set when a known card is read, another set when an unknown card is read. Nothing in the test suite checks that a card swipe actually triggers these tasks end to end. I need a test proving two things against a real attendance-system server. When an unknown card is swiped, it is refused, and its tasks fetch the cards so the card becomes known. When the same card is swiped again, its tasks send the stored record away.

The reader manager tests cover starting and stopping a reader, but not what happens after a code is read. An RFIDReader has Tasks and TasksUnknown, and the flow from TestCode through the ReaderManagerReadCodeEvent into GlobalEP.OnCodeSubscribe should run one or the other. Nothing pins that down. The attendance-system plumbing already exists in the transfer tests: a DataReader server on loopback, plus a terminal config with "odoslat" and "nacitat". It is being moved into the shared base as StartAttendanceSystem, so I can reuse it here instead of copying it.

In one test, I configure a reader with Tasks "odoslat" and TasksUnknown "nacitat". Then I swipe an unknown code on its own thread. Since one process plays both ends, whoever runs a leg must register the far end's half. For the card pull, I call ExternDeviceManager.InitExternExportImport with Attendance as the importer side and a fresh ExternExporter. For the record push, I reverse it: a new ExternImporter with Attendance.

The test should pin down several things. After the first swipe, the last display text is "Nemáte prístup" and Store.GetCardByCode returns "Novák". That proves the unknown tasks ran and the card data arrived. After the second swipe, the text is "Novák, Príchod" and the local record count is "0", meaning the record left the store. Attendance.Received should then hold exactly one Record, carrying that code. The namespace needs a global:: qualifier because, inside EPTE.Tests.ZENVEREN, DataTransfer would resolve to EPTE.Tests.DataTransfer, and the usings must pull in DataTransfer.Classes and ZENVEREN.Classes.IO.